Callers that only want to move the game clock to a new time-of-day period have to pass a minor period every time, usually just the first one. I want the first minor period to be the default. I also want stale using directives cleaned out of this file.

UpdatePeriod currently requires majorPeriod and minorPeriod, with only loadMandatory defaulted to true. Most calls that jump to a new major period probably want its first minor period, so a default of 1 lets them write just the major period. An overload would also work, but a default argument is simpler and keeps a single entry point. Existing calls that pass all three arguments, or two positionally, stay the same. The early return when both major and minor already match GameTimeProperty also stays, so with the default, asking for the current major period while on minor 1 is still a no-op. On any other minor period the clock moves back to minor 1, which callers need to be aware of.

In the same pass I am removing the Debug alias and the Security, Save, Save.Legacy and Tutorial usings. They look unused, but I need to confirm the file still compiles without them. A test should check that UpdatePeriod(period) behaves exactly like UpdatePeriod(period, 1).